The intro scripts compare booleans against a local constant named `True`, declared inside `Update`, `SwitchScene` and `EndIntro`. This means every check on `introRunning`, `switchingScene`, `switchFromOtherScene`, `scene.showLogoAndSlogan` and `endingIntro` reads as an awkward equality test. The same clutter appears in the related intro helper script, along with throwaway locals that hold a literal only to assign it on the next line. I want these tested directly as plain conditions so the code is easier to read and maintain. Behaviour must stay exactly the same.

Right now `Update`, `SwitchScene` and `EndIntro` each declare `const bool True = true` and then write conditions like `introRunning == True`. Comparing a bool to a constant true gives the bool itself, so these checks already behave like plain tests. The constant adds noise. Its name is also unclear, since it shadows the idea of a keyword and makes a reader stop to check it isn't something else. It is local to each method, so removing it touches nothing outside.

I'll drop each local constant and write the conditions as the bare booleans. That covers `introRunning`, `switchingScene`, `switchFromOtherScene` (both uses), `scene.showLogoAndSlogan` and `endingIntro`. I could instead hoist a single shared constant to class level, but that keeps the odd comparison alive and makes it look intentional. Plain conditions are idiomatic C# and remove the question entirely.

The edge cases are the guards that depend on these flags. The early `yield break` in `SwitchScene` drops any call made while a switch is running. The one in `EndIntro` keeps the level from loading twice. Both must keep the same truth sense. `switchFromOtherScene` still derives from `currentScene != null`, so the first scene still appears without a fade.

The companion intro script has the same pattern with `fadeIn`, `fadeOut`, `flashIn` and `flashOut`. It also has temporaries like `minAlpha` and `maxAlpha` that only carry a literal or `fadeAlphaDelta` into a colour field, so I'll inline those too. Other files probably need the same sweep, which still needs a look.

A test should confirm that a second `SwitchScene` during a switch is ignored, that `EndIntro` loads only once, and that the first scene skips the fade.